A custom tool stops inferring its dimensions after the first pass that finds nothing to raise. If its strokes are edited later, the dimensions go stale and no longer match the drawn shape. Its maximum width is also reported as the largest X, a radius, where a diameter is expected. Both should reflect the current strokes, with width given as a full diameter.

In CustomTool, the flag ComputedInferredParameters is set once an inference pass finds no inferred value more than 1e-6 above the stored one. After that, GenerateShape skips inference for good. Any stroke edit made after that point is never inferred, so BodyLength, FluteDiameter and the rest can disagree with the strokes. Tracking which strokes changed would take hooks I don't have here. So I clear the flag at the start of each GenerateShape, right before the check, just as ComputationDictionary is already cleared on every call. Inference then runs before the generator every time. I'll update the field's comment to match.

GetMaxWidth gathers the largest X over the cutting, shoulder and remaining sections, from end points and through points. That value is a half-width, so I return twice it to give a diameter. When every section is empty it is still 0. The custom-tool rulers place their length rulers using MaxWidth plus RulerDistance left of the axis. They need to use half of MaxWidth so they stay where they are now. Other users of GetMaxWidth probably need checking too.

Tests should cover two things. First, editing a stroke after a shape has been generated changes the inferred values on the next GenerateShape. Second, GetMaxWidth equals twice the largest X and is 0 for an empty tool.